The sample/tutorial list loads only when the XML file in the folder starts with an XML declaration. If the file has no declaration, or has a comment before the root, the items are wrong or the load fails. It should read the root element's children for any well-formed file.

Right now the loader picks the first *.xml file in the folder and loads it into an XmlDocument. It then walks xdoc.ChildNodes[1].ChildNodes and hands each node to PopulateISampleTutorialItem. That index of 1 only points at the root element when the file begins with an XML declaration. If the file has no declaration, the document has a single top-level node, so index 1 returns null and reading its ChildNodes throws. If it has a declaration plus a leading comment or processing instruction, index 1 lands on the wrong node and yields nothing useful.

Adjusting the index or skipping declaration nodes by hand would still break on other prolog content. DocumentElement is the root element no matter what comes before it, so I'll use that. Loading the file and calling PopulateISampleTutorialItem on each child stay the same. A test should load the same items from files with a declaration, without one, and with a leading comment.